The EET status for a receipt that has not gone to EET has different names in different places, such as NonEet, NoEet and NotSent. Because of this, the toolbar, the action sheet, the issue-slip export and the sale-voucher filter do not agree on which receipts can still be sent, or when to ask for confirmation. Every place should use one consistently named status, so sending and filtering behave the same everywhere.

In the action toolbar, the can-send check starts by looking at receipts whose EetStatus is outside SaleVoucherRepository.EetStatusesSentToEet. Such a receipt is refused unless it is NonEet and also either has PhSyncStatus 0 or the company's SyncType is MPohoda. `&&` binds tighter than `||`, so the condition reads as: not NonEet, or (synced and not MPohoda). ExecuteSendDocument shows the EetSendDialog confirmation only when the status is NonEet. The action sheet makes the same decisions using NotSent, and the issue-slip export and the sale-voucher view model use NoEet. That is the real problem: there is one concept but several names. The new filter also exposes a "do not send" option.

I am settling on DocumentEetStatusEnum.DoNotSend, the name the sibling code is moving to. I am only renaming it here. The precedence and the sync condition stay as they are, and I keep the comment in step with the new name. The toolbar imports ralsaLio.Api.Enums, and that import may no longer be needed. I need to confirm that the enum still resolves through the remaining usings once the import is dropped. A test should check three cases. A DoNotSend receipt that is unsynced, or on MPohoda, is sendable and prompts for confirmation. A synced DoNotSend receipt on another sync type is not sendable. Statuses already sent to EET resend without a prompt.